The indexed-search grouping code still calls helpers under old or cryptic names. The order spec's key list is reached through a lowercase `keys` field, and the unsupported-operation error in `GroupByKey` goes through a "throw unimplemented" helper. Both should use the project's current, descriptive members so this file compiles against the renamed APIs and reads the same way as its neighbours.

Right now `GroupByKey` throws whatever `ExceptionFactory.ThrowUnimplemented` returns, passing `Definition2.Algorithm.SupportsIndexJoin`. When the untyped group order is built lazily, `orderCache` is filled by reading `source.Order.keys` three times: once for the array length and twice for each element's `KeySelector` and `Create`. Those members are being renamed across the project. Nearby code already switches from `k_` and `Components` to `Keys` on the order spec, and from names like `cc_` and `Version` to `ChangeCount`. This file needs to follow, or it will probably stop compiling. I'll replace `keys` with `Keys` at all three places and use `ExceptionFactory.CreateNotSupportedException` with the same argument.

The behaviour should stay the same. The order loop still runs over every key, rewrites each selector's parameter to the cast, and builds the same `OrderSpec<IndexedGroup<T>>`. The null checks on `orderCache` and `source.Order` are untouched. One thing to check is that the new exception factory returns an exception object rather than throwing inside itself, because the call sits after `throw`. Its type and message should also match what callers of `GroupByKey` expect. A test should confirm that `GroupByKey` on an algorithm without index-join support still raises the same exception. It should also confirm that a grouped query over an ordered source still sorts groups by each key in the right direction.